Some names in PrefsManager are hard to read. The seconds-per-day constant is called `XDAY`. The comparer used to sort juice entries is just `Com`. Its Compare method casts through throwaway locals named `xx` and `xxx`. Other scripts use similarly vague names for the same ideas. The names should say what each thing is, so the code is easier to maintain. Behaviour must stay exactly the same.

PrefsManager defines `XDAY` as 24 * 3600 and divides the current seconds by it in Start to get a day number. That day number is compared against `lastLogin + 1`. The private class `Com` implements IComparer for SortJuice. It compares by `juice` and negates the result, so higher juice comes first. On a tie it compares by `id` in ascending order. `Array.Sort` uses it in the juice-sorting method. Nothing is wrong in the logic; the names just hide the intent. I'll rename `XDAY` to `SECONDS_PER_DAY` and `Com` to `SortJuiceComparer`. I'll also drop the `xx`/`xxx` locals and cast inline, which leaves the same comparisons in the same order.

Platform has its own private `XDAY` (1 * 86400L) used in its day-passed bonus math, so I'll rename that one the same way for consistency. The Juicer effect-name variable `temp` becomes `effect`. Everything touched is private or local, so there should be no outside callers. I'll still grep for any remaining `XDAY` or `Com` references before building. No test changes behaviour here. A test of the sort would pin down descending juice, ascending id on ties, and the day number for a fixed timestamp.